The data-rate and RSSI filters are two copies of the same logic: parse a number from the query (invariant culture), drop any existing filter of that kind, then keep packets at or above the number when additive, or below it when subtractive. Each copy has its own cast and lambdas, so a fix to one can miss the other, and adding another numeric threshold filter means copying it again. Merge them into one shared path. Parsing, the >= and < comparisons, replacing the previous filter, and the returned success flag must all work exactly as they do now.

Today TryAddingDataRateFilter and TryAddingRssiFilter do the same thing. Each calls TryParseNumber, which is double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and returns false on failure. It then calls RemoveDataRateFilter or RemoveRssiFilter and passes Keep the trimmed query, the isAdditive flag and a lambda. That lambda is packet.ItsX >= value when additive and packet.ItsX < value otherwise. The only real differences are the PacketFilterType and the property read, so the clean fix is one private helper that takes the type, the query, the flag and a value selector, Expression<Func<IPacketDescriptor, double>>.

Keep wants an expression, so I cannot combine a compiled selector with a closure. I build the comparison myself instead. I take the selector's body, compare it to Expression.Constant(threshold) with GreaterThanOrEqual or LessThan, and wrap the result in a lambda that reuses the selector's parameters. The existing negation helper already rebuilds a lambda from expression.Body and expression.Parameters the same way, so this fits the file. If ItsDataRate or ItsRssi turns out not to be a double, the compiler inserts a conversion into the selector body. The comparison still works, but the expression tree changes shape, so anything that inspects those trees probably needs a look. Once the helper does its own parsing, TryParseNumber has no other caller and can go.

To clear the old filter I call _itsPacketFilterDictionary.Remove(type) directly instead of the typed remove methods. I need to check that RemoveDataRateFilter and RemoveRssiFilter only remove that key. If they also raise change notifications or do other work, dropping that would change behaviour, and I should call them or add the same step. Tests should cover both filters in both modes: a value exactly at the threshold passes when additive and fails when subtractive. They should also check that an unparsable query returns false and leaves the existing filter alone, that a query with a decimal point parses under any current culture, that a second call replaces the first filter, and that the stored query text is trimmed.